The data-access method that returns a category's child categories is named with a misspelling ("getChiledCategorys"). This makes the API awkward to find and read, and the typo spreads to callers. It should have a correctly spelled name, and every caller should be updated to match.

The data-access class has a method, getChiledCategorys, that runs "select * from category where ParentId = @ParentId" and returns the rows as a DataTable. Other code calls it by that misspelled name. ExportCategoryPhotos in this class uses it to recurse into subcategories. The tree-building code in the form calls it from its own misspelled helper, AddChildCategorys. The tests call it when they check rename and delete behaviour. I am renaming it to getChildCategories. I am keeping the lower-camel "get" prefix and not changing it to PascalCase, because that prefix matches sibling methods such as getPhotoList and keeps the change a pure spelling fix. The query, the parameter and the return type stay exactly as they are.

Because this is a rename, every call site has to move with it, or the build breaks. That means the recursive call in the export method, the form's tree loader (where I am also fixing AddChildCategorys while I am there) and the test assertions. I still need to search the whole project for any remaining uses of the old name. The existing test is enough to pin the behaviour down. It checks that a renamed child shows up under its parent, that the root has one child, and that deleting a category leaves its parent with zero children.